Editing an existing pearl with the pearl tool has several problems. Pressing Cancel does not bring back the pearl as it was: the size, wire and calotte settings I changed in the dialog stay on the pearl. Other objects that were selected when the command started can stay hidden after the dialog closes. If a pearl's wire or calotte is turned off, or a stored part no longer exists, accepting or opening the edit can fail. Picking surfaces and then escaping also misbehaves. Cancel should leave the document exactly as it was, and these cases should not break the command.

When the form opens in edit mode, it walks the selected objects and hides each PearlObject it finds. The last one becomes _pearlSelected, and _pearl is set to _pearlSelected.Pearl, the same instance rather than a copy. Ids go into a list called selectedObjectsIds, which is local to that method, so nothing on close can use it. The close path unhooks the display events and then re-shows the selected pearl and its parts. Anything else hidden at start, probably by the non-pearl branch of that loop, is never shown again.

The cancel problem comes from that shared reference. Every control change writes into _pearl.Parameters and recomputes, so it changes the PearlObject's own pearl while the user is still previewing. Cancel only restores visibility and never rolls back those parameters. I could clone the whole pearl for editing, but every handler and the accept path use _pearl directly. The accept code also assigns po.Pearl.BrepWire and BrepCalotte from it. Taking a snapshot is less disruptive. Before the first Compute in edit mode, and only when Parameters is not null, I copy the parameters into a new PearlParameters kept in _pearlSelectedParameters. On close without addToDoc, I copy them back and call Compute so the geometry matches again. The copy goes through a small static helper that moves Plane, PearlDiameter, EnableWire, WireDiameter, WireLength, EnableCalotte, CalotteThickness and CalotteAngle. I still need to check that these are all the fields PearlParameters has, and that Plane is a value type so the snapshot does not alias it.

For visibility, I promote the id list to a field, _hiddenObjectIds, and have the selection loop fill it. I also add the pearl's own id there. On close, every id in it is shown again before the existing pearl-specific restore runs. The pearl may then be shown twice, which should be harmless. This path runs on both accept and cancel, and on accept the old pearl is deleted further down anyway.

On accept, the old wire and calotte objects are deleted and _pearl.BrepWire and BrepCalotte are added as new objects. If the user disabled the wire or calotte, those breps are probably null, and AddBrep(null) is unsafe. I store Guid.Empty in that case. When loading, Find on CalotteId or WireId is called without checking the result, so a stale id makes GetMaterial fail. I add a Find null check to each condition, and a part that no longer exists just keeps the default material. That material loading also has an odd spot: the wire branch writes into _displayCalotteMaterial. That is outside this fix, but worth another look.

In the surface-pick handler, GetMultipleObjects can return with no refs when the user escapes. The code then builds an empty mesh and carries on, so I return right after unhooking the PostDrawObjects handler. I also switch from Geometry() as Brep to ObjRef.Brep(), because Geometry() on a picked sub-object can return something other than the whole Brep. The cast would then give null and break Mesh.CreateFromBrep.

Tests should pin several things down. Editing a pearl, changing the diameter and cancelling must leave the PearlObject's parameters and geometry as they were. Objects hidden at start must be visible after both accept and cancel. Accepting with the wire or calotte disabled must not throw. Opening a pearl whose part id points to a deleted object must work. Escaping the surface pick must leave the pearl untouched.